The organization detail page and the page models around it use inconsistent, misleading names. A private field is PascalCase with an underscore (_CurrentRatedSession), and the tap recognizer on the star rating is called "start…". The surrounding code has similar slips, such as ExecuteLoadsShowCommand, CreateShowLayout for an organization, and uppercase loop variables. Names should follow the project's conventions and say what the thing is, with no change in behaviour.

On OrganizationDetailPage, the backing field _CurrentRatedSession breaks the camelCase underscore convention that other private fields follow, such as _theaters once fixed and _portalId. The tap recognizer attached to starRatingLayout is named startTapGestureRecognizer, which reads like "start" rather than "rating". Its handler is already RatingTapGesture_Tapped, so I'm renaming it ratingTapGestureRecognizer. The field becomes _currentRatedSession, and every use in the CurrentRatedSession property goes with it: the getter, the Equals check, and the assignment.

This is a pure rename. The Equals early return stays, so tapping the same session again still raises no PropertyChanged. The recognizer still has no Command and carries the session only through CommandParameter, so the handler still reads it from TappedEventArgs.Parameter. Because the field and the local variable are private, nothing outside this class can break. I still need to check that no XAML or reflection-based binding refers to the field by name, though that seems unlikely.

The same cleanup covers the related page models and the other page files. That means ExecuteLoadsShowCommand becomes ExecuteLoadShowsCommand, callers of that public method need checking, and the private _activeTab property becomes ActiveTab. Nothing new needs a test. The existing behaviour of tapping a rating and of selecting a session should just still work.